Several local variables in the overworld AI code have names that say nothing about what they hold. GridPossible2 reads like a second copy of GridPossible when it is really the subset of tiles the agent may step onto, and grid2 is just one cell of the list being scanned. Other gameplay files have the same kind of placeholder names. The goal is to give these locals descriptive names that match what they hold, so the movement and honking logic is easier to read and review. Gameplay behaviour must stay exactly the same.

In the random-move routine of Overworld_AI, the code takes GridPossible and builds a second list. It keeps every non-null tile when MouvementType is Free. Otherwise it keeps only tiles whose TileSet is Grass, CrossLine or SideWalk. If that list is empty the agent returns and stays put. If not, it picks one entry with Random.Range and passes it to accesMov.MoveTo. The second list is called GridPossible2, which hides the fact that it is the filtered set of permitted targets. I will call it GridAllowed, which says what it holds.

Further down, the car-honk check loops over grid by index and binds each entry to grid2. That name suggests a second grid, when it is a single GridInfo cell. I will rename it to cell. Its uses stay the same. A Grass, SideWalk or CrossLine tile clears RoadCheck. When a tile has a Player on a Road tile, the code beeps only if Type is Car and RoadCheck is still true. A non-null OnTheGrid sitting on a tile that is not Road, SideWalk or CrossLine clears goToMove. Every condition and every comparison stays as it is. Only the identifier changes.

I could restructure the filter while I'm in there, for example by caching the GridInfo component instead of calling GetComponent three times per tile. That would mix a behavioural refactor into a pure rename and make review harder, so I'm holding it back. I'm also using cell as the shared name for "the tile I'm looking at" because the same placeholder problem shows up elsewhere in the project. The CirculationManager, GridAction and Mouvement locals named AA, ggi, test and gameObject get the same name. The Mouvement one also stops shadowing the inherited gameObject property. The flag in the sprite-direction switch becomes runRight, and m in GridManager's pixel sampling becomes pixel. Comments that mention the old names need the new ones too.

Nothing else should need updating, because these are all method locals that no other code can reference. Before finishing, I still need to grep for any leftover GridPossible2 or grid2. A test can't really observe a rename. The check that matters is that the project compiles. Beyond that, it is worth confirming that agents still pick only allowed tiles, stay put when none are allowed, and that cars still honk at a player on an uninterrupted stretch of road.